Two names in the connection screen's code say something different from what the code does with them. The wired-Ethernet state meaning "no cable route" is named as if it only meant "no adapter present". The voltage text helper's parameters (`available`, `liveVolts`, `lastKnownVolts`) suggest any last known reading may be passed in, when only one from the current client session should be. Rename both so they match how they are used. Behaviour must stay exactly the same.

`ConnectionViewModel` checks against `WiredEthernet.State.NoAdapter` in three places: `DirectEntryWanted`, the auto-selection of a discovered device, and the `wasCable`/`isCable` transition check. In each of these the value stands for the absence of a cable route. The comment there even says a null or unknown snapshot "counts as no cable". So "NoAdapter" describes a narrower hardware condition than the one the logic acts on. Renaming the member to `None` keeps every comparison as it is and removes that mismatch. I could add a separate state instead, but that would change behaviour, and I only want the name to be accurate.

The voltage call has a similar problem. `lastKnownVolts` only gets `_lastVolt` when `_lastVoltClient` is the same instance as `client`, and `null` otherwise. The value is therefore scoped to the current session, not just "last known". With the current name, a later caller could pass a reading from an earlier connection. Naming the parameters `connected`, `reading` and `lastFromThisSession` states that contract. `available` becomes `connected` because the call site passes `true` once a client is delivering readings.

The other files need matching changes. The enum member in `WiredEthernet`, the parameter names in `VoltageDisplay.Text`, and any other call sites or platform probes that return the old member probably all have to follow, since named arguments break at compile time otherwise. Because this is a rename, existing tests should pass once their identifiers are updated. A test should still confirm that after switching to a different client, no previous-session voltage is passed through.